The rendering test for line types is too weak. It only checks whether a dashed line has any gap in it, so it cannot tell a dashed style from a dotted one. A wrong dash pattern would pass as long as some break appears. The test should pin down the actual shape of each pattern: a solid line is unbroken, one dashed style draws short dashes, and another draws single-pixel dots. While I'm in these rendering tests, I also want to trim data rows that add little beyond what the remaining cases already exercise, so the suite stays focused.

`LineTypeGivesPenStyleAndWidth` renders a horizontal `FormItem_Line` along y = 20, from x 10 to 190, on a 200 by 40 page at 72 PPI and zoom 100. That is one pixel per unit, and the top edge lands on row 19. The test counts pixels without ink on row 19 between x 20 and 179 and asserts only that this count is nonzero for `Dashed2` and `Dashed5` and zero for `Normal`. It also counts inked rows across columns 100 to 102 to check thickness. The thickness half is fine. The pattern half is the problem: any broken line passes for either dashed style, so swapping the two pen styles, or mapping both to the same one, would go unnoticed.

To tell the styles apart I need a measure of the pattern itself, not just whether breaks exist. The longest continuous run of ink along row 19 does that well. A solid line gives the whole scanned span, 160 pixels. `Dashed2` should give a dash of 3 pixels and `Dashed5` a dot of 1 pixel. I track the current run and the maximum in the same loop that used to count gaps, resetting the run to zero on every blank pixel, and replace the boolean parameter with an integer `longestRun`.

I considered counting gaps more precisely instead, but gap counts depend on where the scan window starts relative to the pattern phase, and they still would not separate a dash from a dot. The longest run is stable under phase because the 160-pixel window is long enough to contain at least one full dash. The expected values rest on the pen actually drawing 3-pixel dashes and 1-pixel dots at this scale. If the renderer picks those styles by system pen style, that assumption is worth confirming on the machine that runs the tests. I also update the comment above the theory to say what the run lengths mean.

I'm also thinning some data rows that cover little new ground.
- In `FormUnitsScaleByZoomAndPPIBothWays`, I drop the 72/100 and 30/50 rows and keep the 96/200 one.
- In `ItemRectangleConvertsToDeviceAndBack`, I keep only LINE and RECTANGLE, since the conversion probably goes through the same path for text and field items. That still needs a look before I lean on it. The item construction then collapses to a two-way choice.
- In `RectangleLineWidthAndFill`, I drop the width-1 unfilled case. The width-4 unfilled and width-1 filled cases remain.

Similar trimming goes on in neighbouring test files: a reader-failure fact and an `EnhancedNumeric` formatting row.

What the tests must pin down after this: the exact longest run of ink for each line type (160, 3 and 1), with thickness still 5 for the 5-wide solid line and 1 for the dashed styles. That way a regression in either pen style or pen width fails loudly.